In the selection handling, the local boolean that receives the out result of `MergeSelection` is just called `flag`, and the comment refers to it by that name too. Readers cannot tell what it means. It should get a name that says what the merge reports, with no change in behaviour.

Right now the method declares `bool flag = true` and passes it as the out argument to both `MergeSelection` calls. One call fills `SelectionPoints` for the primary bucket and the other fills `SecondarySelectionPoints`. The comment already says the value is not read afterwards. The only problem is the name: `flag` says nothing. Judging by how `MergeSelection` combines picks using the ctrl and shift modifiers, the out value probably tells whether the new picks replaced the existing selection. So I'll rename it to something that says that, and update the comment so it names the same variable.

The code suggests another option: drop the local and use a discard, since nothing reads it. I prefer the rename. It keeps the meaning of the out value visible at the call site for anyone who later wants to use it, and it changes less. The initial `true` doesn't matter, because the out assignment overwrites it. Both calls share the one local, so the declaration, both out arguments and the comment must all be renamed together. Nothing outside this method should change. Behaviour stays the same, so existing selection tests should pass without modification, and there is no new behaviour for a test to pin down.